In dev builds, the country picker no longer builds or opens, because the base picker overload it calls with an explicit null search argument no longer accepts that argument's type. Dev builds should show the country picker again, preselecting the current country exactly as release builds do.

In dev builds, the country picker currently calls `base.RequestPickerSheet` with the title, the country list, a null cast to `SearchBarInteraction`, and the index from `Array.FindIndex(Countries, x => x == SelectedCountry)`. Release builds call the class's own three-argument `RequestPickerSheet` instead. The base picker's search-related parameter is probably now typed as `string` rather than `SearchBarInteraction`, as part of the wider change. If so, the old cast either stops compiling or binds to the wrong overload. I'll change the cast to `(string)null`. That keeps the intent of "no search configuration" and still picks the explicit base overload.

I'll keep a typed cast rather than a bare `null`, because a bare null could be ambiguous between overloads, and the cast records which overload is meant. The preselection logic stays as it is: it matches by reference, and `-1` still means nothing is selected. I should check any other callers that pass `SearchBarInteraction` to the base picker. A test should open the dev-build country picker and confirm that it preselects `SelectedCountry`, and that it shows no selection when `SelectedCountry` is not in `Countries`.